The settings form does not notice when the user changes only the credential type in the dropdown, so that change is not treated as unsaved. Switching between Basic, OAuth2 and Windows should mark the form dirty, so the user gets prompted or allowed to save.

The dirty check switches on _mainService.CurrentSettings.CredentialType. Inside each case it then compares that same CredentialType against the case's own value, for example Basic against Basic. That comparison can never be true, so it contributes nothing. Only username, password and, for Windows, domain edits ever set dirty. If the user only picks a different entry in dtaCredential, the form still looks clean.

The fix is to compare the stored type with what the dropdown currently shows. From the existing code, the dropdown's order appears to be OAuth2 at index 0, Basic at 1 and Windows at 2. Each case will flag dirty when dtaCredential.SelectedIndex differs from the index for the stored type. I compare indices directly rather than mapping the index back to an enum, which keeps the change small. The cost is that this depends on that ordering, so I still need to confirm it where the combo is populated and where settings are saved.

A test should change only the dropdown for each stored type and expect dirty to be set. It should also select the same type again and expect the form to stay clean.